Every level scene is built from one shared layout, and that layout hard-wires dialog ids 1 to 4. It always places the dialog trigger and the monolog trigger, and it gives the card and the toy dialogs 3 and 4. The dialog text, however, differs per level. A level whose entry in the dialogs file lacks one of these dialogs still gets a trigger or pickup pointing at text that isn't there. Each level should offer only the dialogs that actually exist for it, while keeping the shared layout.

The layout method builds the room the same way for every "ExWorld{w}_Lvl{l}" scene. It places pickables and sets the card's dialog to 3 and the toy's to 4. On the floor it creates a DialogTrigger with m_DialogID 1 and a MonologTrigger with m_DialogID 2. Nothing checks whether the loaded level's dialog data actually holds those ids. The levels share the geometry but not the text, so in levels whose dialog set is smaller, those interactions point at nothing.

I'll add a small helper that maps a dialog id to itself when the level has it and to 0 when it doesn't. The key comes from the scene name, the same way the toy's name is already derived. The world digit at index 7 gives world-1, which is multiplied by 5, and the number after "_Lvl" is added. The helper looks for "<ID>key_id</ID>" in Dialogs.xml through the existing Data loader. A plain substring test is cheaper than parsing the XML, and it is enough as long as the ID elements are written exactly in that form, which I should check against the file. The key scheme ((world-1)*5 + level) is my reading of how Dialogs.xml numbers levels, and it needs verifying.

For the pickables I pass the helper's result straight through. The Pickable argument already carries a dialog id, and 0 should mean none there, but I still need to confirm that Pickable treats 0 as "no dialog". The projectile passes -1, so 0 is probably a separate case. For the two floor triggers I skip creating the object entirely when the id is missing, because a trigger with no dialog has no purpose. The monolog setup moves into a block for that reason. The cutscene and secret-room triggers stay unconditional.

The helper re-reads the file text and re-parses the level name on every call. That is acceptable for four calls at scene build time. The level-number parse assumes "_Lvl" is present, which already holds for the toy name. A test should load a level whose dialogs lack ids 1 or 2 and assert that no DialogTrigger or MonologTrigger exists. It should also assert that the card and toy carry dialog 0 when ids 3 or 4 are missing, and keep their ids when present. The key computation should be pinned for a world-2 level, for example.